In the daily login code, two names hide what the values mean. The class field that holds the spacing between consecutive rewards is named like Unity's per-frame delta time, although it is a number of days. The optional date argument of the public method that rebuilds the rewards table is named as if it were a start time, but it only sets the moment tied to showing all ticks. Both should be renamed to say what they hold, with no change in behaviour, so the reward scheduling can be read and changed without confusion.

The class keeps a private double, deltaTime, that AddNewDataToRewardsTable sets to 1, or to 0.00025 (about 21.6 seconds) when the Testing singleton asks for a shorter daily login. The loop then uses it with AddDays: the first reward is moved back by it when startInPast is true, and each later reward is set that many days after the previous one. In a Unity project, deltaTime reads as Time.deltaTime, a per-frame duration in seconds, so the name misleads about both its unit and its role. I am renaming it to daysBetweenRewards, which states the unit and the purpose together.

The optional parameter startAfterThan is never used to start anything. It goes straight into timeWhenToShowAllTicks on the new DailyLoginData. Its one caller in this class passes the last reward's nearestTimeWhenPlayerCanCollectReward plus one day, after FinalRewardWasCollected. I am calling it showAllTicksUntil so it matches the field it fills. "Until" is probably the right word for how that field is read, but I still need to check where timeWhenToShowAllTicks is compared before I fully commit to it. I am keeping the type, the default of new System.DateTime(), and the parameter order, and leaving the field itself alone, so its stored form does not change.

Since the method is public and the parameter is passed by name, I have to update the named argument at the FinalRewardWasCollected call site. I also need to search the project for other callers that use startAfterThan by name, because those would stop compiling. Callers that pass it by position are not affected. Nothing else should change. A test should confirm that rewards are still spaced one day apart, or 0.00025 days in testing mode, that startInPast still moves the first reward back by one interval, and that timeWhenToShowAllTicks equals the date passed in.